The work-planning add/edit view model is full of casts that do nothing: nullable date casts inside conditional expressions, a bool cast around a comparison that is already bool, and delegate casts on method groups paired with null. They make short validation and navigation code harder to read and hide the real logic, for example the plan-date and completion-date checks and the JSA and permit date ranges. Please remove this noise so the code says only what it means. Behaviour must stay exactly the same: same null handling, same date truncation, same hazard filtering, same callbacks wired.

Two validation paths each build local planDate and estCompletionDate values. Each one is null when the shared object's date is null and otherwise its calendar date, wrapped as (DateTime?)(...Value.Date). The JSA and permit flyout parameters set FromDate to the plan date and ToDate to the plan date plus one month minus one day, with the same cast pattern. The hazard filters in the risk assessment code wrap hazard.IsDeleted != true in a (bool) cast. The permit navigation parameters cast a null to (Action<bool>) and the AddEPermitItem method group to (Action<LinkedEPermitDetails>).

All of these casts except the (bool) one exist for one reason. Older compilers could not find a type for a conditional expression when one branch was the null literal or a method group. Newer compilers use the target type instead, so each cast only restates the type of the variable or property being assigned. The locals are declared as DateTime?, so the target is clear. For FromDate, ToDate, OnPermitCreatedOrLinked and AddLinkedEPermitItemAction, the target is the property type on the parameter object. That is probably DateTime? and the matching Action types, but I still need to check those declarations. The (bool) cast is dead in every language version, because comparing a bool? to true with != already gives a plain bool.

I plan to delete the casts and leave everything else alone. I could instead rewrite the ternaries with null propagation, such as PlanDate?.Date, which reads even shorter. I am not doing that here. The conditional form keeps the existing null-check logic visible, and it keeps this change strictly mechanical, with no doubt about equivalence. I also keep the explicit DateTime? declarations and do not switch to var. With var there would be no target type, and the conditional without casts would no longer compile. I leave the parentheses around hazard.IsActive == true as they are.

The main risk is the project's C# language version. Target-typed conditionals need C# 9 or later. If the project pins an older LangVersion, the null-branch and method-group ternaries will stop compiling, so I need to check the setting before relying on this. Semantics should not move. Assigning null through a target-typed conditional still produces a DateTime? or delegate with no value, the .Date truncation stays inside the non-null branch, and the AddMonths(1).AddDays(-1) range is untouched. The OnPermitCreatedOrLinked and AddLinkedEPermitItemAction branches keep their order, so which callback is null for a given PpwId does not change.

The same pattern of redundant casts appears across the other view models in this planned-maintenance area. Those include the rounds work-done wizard's dependency-property registration and lookup projection, the reschedule job-history request, the work-planning date range, the fluid-analysis work-done dates, NextDueDate, and the spares bulk-import SharedObject. I want them all cleaned in one pass so the style stays consistent. Each conditional among those sites needs the same check that the target type is explicit.

A test should pin down behaviour, not syntax. Validation with a null PlanDate or EstimatedCompletionDate should still treat those values as null. A PlanDate with a time of day should still be compared by date only. The flyout parameters should get FromDate equal to the plan date and ToDate one month minus one day later, or both null when there is no plan date. Hazards that are deleted or inactive should still be skipped when SetRiskAssessmentProperties is called. With and without a PpwId, exactly one of the two permit callbacks should be set. Beyond that, a clean build under the configured language version is the main check.